In the file panel, rows built for the ultra-compact view mode are still put into the panel of the normal view. Switching to ultra-compact therefore shows them in the wrong place, or not at all. File rows also do not react to the mouse. A double click should open the file. A single press should either start dragging the selected files, or, if the mouse is released without a drag, select or deselect that row. Both view modes should behave the same way, since these are the basic ways of working with files in the panel.

Today the routine that builds a file item already chooses the row control by view mode. It checks Misc.gFileViewMode and creates a ucFileItemUltraCompact for UltraCompact and a ucFileItemSide otherwise. After that it always inserts the row into fp.spFiles, whatever the mode. Insertion goes through the WtaPos, WtaCalc or append-at-end branches. So an ultra-compact row lands in the side-view stack, not in the panel the ultra-compact view displays. The row-type choice and the container choice have drifted apart, and that mismatch is the cause of the first problem.

The fix is to fetch the panel through Misc.getActivePanel(fp), which returns the panel for the current view mode, instead of reading fp.spFiles directly. That call reads WPF elements, so it stays inside the same RunOnDispatcher thunk that fetched spFiles before. The existing comment about fetching on the dispatcher thread still applies and only needs rewording. The summary comment of the method should also stop naming spFiles. I keep the three insertion branches as they are, because they work on whatever Panel they receive. I considered branching on the view mode again at the insertion site. I decided against it because keeping the mode-to-panel mapping in one helper keeps row type and container from drifting apart again.

For the mouse, I attach a MouseLeftButtonDown handler to ifi.ifi_fwel while the row is created inside the GUI lambda, so every row gets it in either mode. The handler is a small sealed class, FileItemMouseDownHandler, holding ifi, fp and uid, which matches the style of the other handler classes here. When e.ClickCount is 2, it first sets MiscAfterDb2.g_left_mouse_button_state_fp to Lmf_released and then calls doubleClickedIfi with the event wrapped in Some. The reset matters because the first press of the double click has already armed a possible drag. If that state stayed armed, the release after opening would also toggle the row's selection, or a small movement could start a drag.

On a single press, the handler sets the state to Lmf_pressed_maybe_dragging_file. The state carries the row, the press position and Wtdf_select_or_deselect_file(ifi) as the fallback action if no drag happens. I take the position with e.GetPosition(fp), relative to the window rather than the row. The window's move handler (MiscAfterDb2.onMouseMovedFp) probably measures the drag distance against positions in window coordinates, though that still needs a check. The handler then sets e.Handled = true, as the tabbles beside the file already do, so the press does not also reach window-level handlers that would treat it as a click on empty panel space.

Other code has to agree with this. The window's mouse-up and move handlers in mainRec.48.cs and onMouseMovedFp must consume the armed state: start a drag past the threshold, or run the select-or-deselect action on release. I still need to confirm they handle a press that came from a row in either view mode. Marking the event handled must not starve anything that relies on the press bubbling up, and that also needs a look.

A test should pin down a few things. A row built in UltraCompact mode ends up in the panel returned for that mode, not in spFiles, for each of the WtaPos, WtaCalc and append paths. After a double click the press state is Lmf_released and the item was opened. A single press leaves the state armed with that row and the select-or-deselect fallback. Rows created collapsed for later pages should still get the handler once they become visible.